The camera controller does not compile because it asks the input manager about mouse buttons using the old MouseButtons.LeftButton, MiddleButton and RightButton names. The game's mouse button enum now uses the plain names Left, Right and Middle, and the controller has to use them so the game builds again.

The camera update reads input in two places. A left-button press only logs the mouse position and the picked isometric index to the console. When the tile selection manager does not have focus, holding the middle or right button drags the view: the mouse delta is divided by zoom and subtracted. Both checks name MouseButtons members with a "Button" suffix. The game's MouseButtons enum now defines Left, Right and Middle, in the same order as XnaInput.MouseHelper.Button, so those old members no longer exist and this code fails to build.

I only rename the enum members. The IsPressed versus IsDown choice, the focus check and the drag math stay as they are, so behaviour should not change. Adding aliases to the enum instead would keep two names for each button and work against matching MouseHelper.Button. Other places that use the old names probably need the same rename, so I still need to search for them. A test should check that a left click still only logs, and that a middle or right drag still pans the view when the selection manager has no focus.